The ButtonBar code keeps each item's visual state (Normal, Selected, Focus, SelectedFocus) in a field with a meaningless name, `ox`, and the pressed item in `ix`. That makes the painting and mouse-handling logic hard to read and maintain. Give these fields descriptive names that say what they hold.

In this paint routine, the item style is built up in layers. After the base styles, selectedItemFormatStyle is combined for Selected, hoverItemFormatStyle for Focus, and both for SelectedFocus. The branch is chosen by reading `item.ox`. That name gives no hint that it holds the ItemState, so the comment above the branch has to explain what is going on. I'm renaming the field on ButtonBarItem to `state`. Wrapping it in a property would add indirection for no benefit here. This is a pure rename: the comparisons and the combine order stay exactly as they are.

Because the field is read and written in several places, every reference must move together or the build breaks. That includes the other renderer's Selected/Focus/SelectedFocus branches, the image-index lookups, the mouse-up and leave handlers, and the SelectedItem setter. The pressed-item field `ix` becomes `pressedItem` in the same pass. Other short names such as `jo`, `ji` and `jn` stay for now. A test should confirm that painting and click selection still behave the same for each state.